Every call site that looks up a resource string by numeric id goes through a method on ResourceStrings.StringTable whose name, nRkDADf4pGH, says nothing about what it does. The address range table defaults, the codec, folder picker, XML validation and registry storage code are all hard to read and review because of it. The lookup should have a plain descriptive name, and every caller should use it, with no change in behaviour.

The default AddressRangeTable is built by passing ids such as 25298 and 16754 to ResourceStrings.StringTable.nRkDADf4pGH. The two InsertAddress calls each take one id, and the four AddRange calls each take a pair of ids. The method returns the string for an id, but its name hides that. I'm renaming it to Get. The ids and their order stay exactly the same, so each insertion and range pair resolves to the same string as before. I'm only renaming the method, not wrapping it or adding named constants. That keeps this a mechanical change that is easy to check.

The rename has to reach every caller or the build breaks. That covers the codec's AppendFormat, the FolderPicker's thread check, the XML validation and argument checks, and the RegistryStorage Read/Write/Delete paths. There are probably callers in other files too, and I need to search the whole project for them. The same pass renames ComHelper.mUm4Qa7vS2 to IsAvailable. No existing test should need new logic. A test should pin down that the default table, once built, contains the same addresses and ranges as before.